The invoice edit view model no longer builds against the current shared model and form base class. The draft status, credit-note document type and invoice file-link members have been renamed. The service search calls now take a cancellation token. The helpers it used to pre-fill addresses for a brand-new invoice have also changed. I want the form to compile again and behave as before. Duplicating an invoice or creating a credit note from one must give an editable draft. A new invoice with a preset client or site must get its addresses filled silently, with no address dialog appearing while the form loads.

Today OnLoadAsync is declared as a protected override of ERPFormViewModelBase and returns a non-nullable BFactureToEdit. It sets duplicated invoices and new credit notes to StatutFacture.BROUILLON and uses DocumentType.AVOIR. It marks the form read-only when the status is not BROUILLON and tags attachments with FileLinkType.FACTURE. For an unsaved invoice with a preset client or site, it calls SelectAdresseForClientAsync and SelectAdresseForSiteAsync with isForEdit flags. It also calls Clients_SearchAsync and Sites_SearchByIdsAsync with the request alone. None of this matches the shared code any more.

The load entry point in the base class is now LoadEntityCoreAsync. The other part of this partial class overrides it and clears _isInitialized before loading. So OnLoadAsync stops being an override and becomes a private helper returning BFactureToEdit?, called from there. The local data variable was already nullable, so the new return type fits what the method can actually return. The enum members are renamed. The draft state is now StatutFacture.EnAttente and the credit note is DocumentType.Avoir. The file link member becomes Facture, still reached through its fully qualified Enums path. The status and document-type enums now come in through a using static of DRADETO.ERP.Shared.Enums, so the old Enums and Extensions namespace imports go. While I'm here I'm also dropping the imports nothing in this file uses: employees, messages, reporting, settings, the views, toolkit and the Fenvanex WPF model.

The search methods now take a cancellation token. There is no token flowing through this load path, so I pass default rather than threading a new parameter through the base class for this one change.

For addresses I call the handlers the UI already uses for client and site changes instead of the old helpers. For the client that is SelectedClientIndexChangedAsync, and for the site SelectedSiteChangedAsync, both with forceNoUI set to true. This matters because the client path can open AdresseSelectView when there are several addresses and no unique default, and a dialog popping up during form load is wrong. Using the same handlers keeps one source of truth for how addresses are picked, rather than a separate "edit" variant drifting apart. The order stays client first, then site. I'll update the comment to say the site handler fills the billing address only when the client left none, which is why it has to run second. The other part of the class also guards the SelectedClient and SelectedSite property-change handlers with _isInitialized. That way, assigning those properties during load does not start a second, unawaited address lookup that would overwrite the stored address.

Some edge cases need to hold. An empty search result must still leave the addresses untouched rather than failing; the Any() checks stay. Address filling stays limited to invoices without an Id, so saved invoices keep their stored addresses. For a duplicate, Id is cleared before FileLinkId is set, so the file list correctly has no link yet. The read-only test still combines the status check with CanUserEditFacture. Only the compared member changes, so a duplicate or credit note opened by a user with edit rights remains editable. The existing comment there still mentions the DRAFT state. That reads fine as long as EnAttente really is the draft meaning, which I should confirm in the shared enum.

A test should pin down four things. Duplicating yields status EnAttente, a null number, Id and StatutDate, and today's document date. Creating a credit note yields DocumentType.Avoir, a zero paid amount and a cleared ExportId. A new invoice with a preset client that has several addresses loads without showing any dialog. When both client and site are preset, the billing address comes from the client and is only filled from the site if the client gave none.